Personnel imports that carry flexi-field data, such as a RESINFO sheet with a badge_no column, do not end up correctly in the flexi-field groups table. The values should be stored in that table against the personnel resource. A later import of the same resource should update the existing row rather than fail or add a second one. Without this, badge numbers and similar extra personnel data are lost or duplicated.

In the test setup, the service loads only the attribute definitions into CalvarenContext before AttributeHelper.Init() runs. Flexi-field definitions are never loaded, so the save path probably has no idea that a column like badge_no in Personnel_RESINFO.csv belongs to the afxresinfo group table. The save logic also needs a look to check how it keys those rows. The row has to be identified by client, attribute_id 'C0' and dim_value equal to the resource id taken from the @$$##RelatedId##$$@ column. If it is not keyed that way, a second import inserts a duplicate row or hits a key conflict instead of updating.

My plan is to have the service expose flexi-field definitions per client, load them alongside the attribute definitions, and make SaveUpdate upsert into the group table on that key. Writing straight from the CSV header with no definitions would skip validation of which columns are real flexi fields, so I'm not doing that. The test saves R200 twice, first with B-1 and then with B-2. It asserts that neither result has errors and that exactly one afxresinfo row exists for client EN, C0 and R200, holding B-2. The Single() call pins down that no duplicate row is created.